On the auto-scan screen, clicking Stop before the scan has actually started can crash instead of shutting the app down. A scan that throws also ends silently. Stop should always shut down cleanly, and failed scans should leave a trace in the debug log.

Today lbStopAutoScan_Click sets _isCancellled, calls _detector.Stop(), sets _result to DaiyScanResult.Stopped and shuts the application down. _detector is probably created on the background work rather than up front. If the user clicks Stop before that happens, or if creating it threw, the Stop call dereferences null, and Shutdown is never reached. I make that call null-conditional. There is then nothing to stop, and the flag, the result and the shutdown still run as before. A detector that is never created needs no stopping.

The completion handler skips the main window when the run was cancelled. Otherwise it clears ccAlertOverlay and calls Load(this._result), whether or not e.Error is set, so an exception in the scan disappears. I keep that behaviour: the stored list is shown and, probably, the next start scans again. I only add a debug-only log line, "Scan failed: " plus the message, before the main window loads. Rethrowing or showing an alert seems too much for a background check.

Tests should cover two cases. First, Stop clicked with a null detector should shut down without an exception. Second, a worker that throws should produce that log entry and still load the main window.